Several Meridian Maps listener interfaces can't be implemented from C# and called back from Java. When a managed listener is registered, the runtime can't find the per-method handlers it needs. Java callbacks such as the sheet-loaded and call-permission-requested events then fail instead of reaching the C# listener. Every listener callback in the binding, in this file and in the other map listener invokers, should resolve and dispatch to managed code reliably.

The invoker in this file already has the native entry points. n_OnCallPermissionRequested and n_OnSheetLoaded run the listener between BeginMarshalMethod and EndMarshalMethod, and the finally block always ends the marshal method even when the listener throws. What is missing is the static accessor that registration uses to get a callable delegate for each method. The Register metadata probably names a connector of the form GetOn…Handler, and that method does not exist, so the lookup fails when the type is registered. I need to check the connector strings and match each name exactly.

For each callback I will add a parameterless static method. It creates the marshalling delegate once, stores it in the existing cb_ field, and returns it. The delegate type has to match the JNI signature. That means _JniMarshal_PP_B for the boolean-returning call-permission callback and _JniMarshal_PP_V for the void sheet-loaded one. I cache the delegate in the static field rather than building a new one on each call. Native code keeps the function pointer, so a short-lived delegate could be collected while Java still calls through it, and caching keeps it reachable. The same gap exists in the other listener invokers: directions, callout, map load and render events, and map controls. They need the same accessors, and n_OnDirectionsClick also needs the Begin/End marshal wrapping. A test should implement each listener in C#, register it, trigger each Java callback, and check that the managed method runs. For the boolean callbacks it should also check that true and false reach Java correctly.